Many generated grid-row classes in GeneXus.Programs each define a public isRealEmpty() that does nothing but return isEmpty(). The duplicate method adds noise to every row class and gives two names for one check. The row classes should expose a single emptiness check, isEmpty, so the API is clearer, with behaviour otherwise unchanged.

Every one of these row classes has isEmpty(), which returns true when all of the row's fields are zero, an empty string or DateTime.MinValue. Here that means checking DSRMGCodGr, VCEGrpDes, DSRAnAno and the other value, percentage and margin getters. Right after it sits isRealEmpty(), whose whole body is "return isEmpty()". It adds no logic of its own. I am deleting the wrapper from each class and leaving isEmpty and setColumn as they are.

I am removing it rather than making the wrapper call isEmpty differently, or overriding it per class, because it never differs from isEmpty anywhere. The risk is callers. Any code still calling isRealEmpty on these rows through the concrete type will stop compiling, and those sites have to switch to isEmpty. I still need to check whether a shared base type or interface declares isRealEmpty. The build itself is the main test, with a quick check that a blank grid row still reports empty through isEmpty.